The shared argument-reading helpers in ArgumentReader have single-letter names such as g, e, a, i, u and v, so call sites in the Excel function implementations say nothing about what they do. They need descriptive names so these functions can be read and maintained, with no change in behaviour.

This function reads its first argument with ArgumentReader.g, which turns the cell into a number using the context culture and reports failures through a ref CalcError. It then calls ArgumentReader.e with the error, x and 0.0, and writes the error back to state. The names alone don't tell a reader that g is number coercion and e is the error function. That is why siblings calling ArgumentReader.a, also an erf computation but taking null as the last argument, are easy to mix up with this one. I'm renaming g to ToNumber, e to Erf and a to ErfPrecise, and in the base-conversion functions i to IsLogicalText, u to ParseBase and v to ToBase.

This is a pure rename. Signatures, argument order, the ref error flow and the early return on argumentError all stay as they are. Every caller across the function files has to be updated together, or the build breaks. One comment elsewhere still mentions ArgumentReader.g, so I'll fix that too. Existing tests for these functions should pass unchanged, which shows the results and errors are the same.